The rule classes use local variable names that break the project's naming convention. Examples are a doubled-letter `mcennOpposite` in the turn-only-card rule and single-letter names like `m` and `L` elsewhere. They should be renamed consistently so the rules read cleanly, with no change in behaviour.

In RlRuleTurnOnlyCard, the code builds an MthCardGroupMult. It creates a -1 MthCardEltNum of the preferred card type and copies m_ZoomLocal and m_ZoomGlobal from _Card so both cards in the group are the same size. It then adds the -1 and _Card to the group. The local holding the -1 is called `mcennOpposite`. That doubled "n" does not match the usual prefix for an MthCardEltNum, so I rename it to `mcenOpposite` at its declaration and at each use. The logic stays as it is: the same object, the same zoom copies, the same insertion order.

RlRuleXmXTo0 gets the same cleanup. `m` becomes `mli` for the MthLevelInst instance. The throwaway list `L` goes away, and the SideContainsInverse(...).Count > 0 test is returned directly for both the left and the right side. A pure rename adds no new behaviour to test. The existing rule tests, if any, should still pass, and a compile is the main check that no old name is left behind.